The start program reads typed commands such as "look", "click" and "wait" from standard input and steps the game, but that handling is locked inside the read loop in Main. Tests cannot drive the game the way a player at the console does. They end up stepping frames by hand, so they check something other than what a player types. The goal is for tests to send the same command lines through the program and learn whether each line was understood. The console should keep printing the screen for lines it understands and its "can't read" message for lines it does not.

Right now the loop in Main splits each line on spaces and parses word[1] and, if present, word[2] with float.Parse under the invariant culture. It then branches on word[0] for look, click and wait, and throws a FormatException for anything else. A catch for FormatException or IndexOutOfRangeException prints "? can't read: " followed by the line and continues. Otherwise it calls Print. All of this lives inside the loop, so nothing outside it can run a command, and exceptions are doing the job of ordinary validation.

I'll move the per-line work into a public static Command(string line) that returns true when it ran the command and false when it couldn't read the line. Main then only decides between Print and the "can't read" message. Since there is a return value now, I'll swap float.Parse for float.TryParse with NumberStyles.Float and the invariant culture, and replace the exceptions with a check. The line is rejected if it has fewer than two words, if the first number fails to parse, or if a third word is present and fails to parse. I could keep the try/catch inside Command, but a check states the rule directly. It also avoids catching an IndexOutOfRangeException that might come from inside Engine.Frame. The old catch caught that kind of error too, which was probably unintended. The optional second number still defaults to 0, and an unknown verb still counts as unreadable.

On the test side, a helper that asserts Command returns true for each line lets every job test run on the real command path. A test should confirm that valid lines return true and step frames as before. It should also confirm that a missing number, a bad number or an unknown verb returns false and runs no frame.